Picking up a non-shop weapon sometimes throws a null reference. This happens when the change-weapon button hasn't been looked up yet. The button should always get wired to switch weapons and have its icon dimmed, so that pickups work reliably from the first one.

In PlayerWeapon's pickup branch for non-goods props, the code clears and re-adds the ChangeWeapon listener on changeWeaponBtn.onClick. Only after that does it check whether changeWeaponBtn is null and fall back to GameObject.Find("EasyTouchControlsCanvas/ChangeWeaponBtn"). When the field hasn't been assigned yet, the very first access to onClick throws. The lazy lookup is then never reached, and the icon dimming after it never runs either. The fix is ordering: resolve the button first, then reset its listeners, then tint child 1's Image to alpha 0.4.

I'm keeping the existing lazy-find pattern instead of caching the button elsewhere, because the null check already expresses that intent and moving it is the smallest correct change. RemoveAllListeners before AddListener still prevents ChangeWeapon from stacking up across repeated pickups. The shop-goods branch isn't touched. A test should pick up a regular weapon with the button field unset and check that there is no exception, that a single click calls ChangeWeapon once, and that the icon colour is dimmed.